The table aggregate helpers in Core.DataSet mishandle empty (DBNull) cells. Sum fails as soon as any row of the column is DBNull. Avg counts DBNull rows in the divisor, so values 10, 20 and one empty cell average to 10 instead of 15. Min and Max fail whenever the first row's cell is empty, even though later rows hold values. All four should ignore empty cells and work only over the rows that hold a value. This matters because nullable numeric columns are common, and a single blank cell either crashes the call or quietly skews the result.

Sum, Avg, Min and Max all check the column with CanProcess first, then walk the rows. Sum passes every cell straight to System.Convert.ToDecimal, and its own comment states the assumption that every row converts to decimal. DBNull does not convert, so one blank cell makes Sum throw. Avg already skips DBNull when adding, but it divides by i, the full row count, so blanks pull the mean down. Min and Max seed the running value from Rows[0] before the loop. Inside the loop they skip DBNull from row 1 onward, but row 0 gets no such check, so a table whose first cell is empty throws from the conversion. The inconsistency is the whole bug: the loops already treat DBNull as "no value", but the seeding, the divisor and Sum do not.

For Sum, I wrap the addition in the same DBNull type test the other methods use. I keep the existing `GetType() == typeof(System.DBNull)` form rather than switching to Convert.IsDBNull, so the four methods read alike. An all-blank or empty column then sums to 0, which is the natural additive result.

For Avg, I add a counter n that only increments inside the non-null branch, and divide by n. The existing guard against dividing by zero changes from i != 0 to n != 0. That way a column where every cell is blank returns 0 instead of throwing, just as an empty table does today. The comment example becomes 30 / 2 = 15.

For Min and Max, I have two options. One is to seed with decimal.MaxValue or MinValue and loop from row 0. That changes the contract, because an empty table would return a sentinel instead of throwing. The methods deliberately throw when there is nothing to seed from, and I want to keep that. So I scan forward with k to the first non-DBNull row, throw if k reaches i, seed from Rows[k], and start the loop at k + 1. The throw now covers both the empty table and the all-blank column. That is the same idea, "no value to seed from", so the existing messages stay as they are: "该数据表无字段。" for Min and "该数据表无记录。" for Max. The while condition checks k < i before indexing, so an empty table never touches Rows[0]. The rest of each loop, including its DBNull skip, stays unchanged.

I also need to fix the comments. They currently describe the old behaviour as intended, for example that nulls lower the mean and that row 0 is the seed. Left alone, they would contradict the code. The Sum comment should say DBNull is skipped. The Avg comment should say it divides by rows that hold a value. The Min and Max comments should refer to the first row with a value.

The test table already has 10, DBNull and 20. It currently asserts an Avg of 10, with the note that a null counts in the row total, and that assertion has to change. I insert a fully blank row at position 0, so Min and Max exercise the new seeding path, and Sum meets a leading DBNull. The test then pins Sum at 30, Avg at 15, Min at 10 and Max at 20. The existing check that Sum on the string column throws still holds, because CanProcess runs before any row is read. An all-blank column is worth a later case: 0 for Sum and Avg, and the existing exceptions for Min and Max.